The bitmap helpers in the Omega namespace work, but they are noisier than they need to be. Row pointers are built by casting through a long and back to byte*. There are redundant parentheses and casts, fully qualified System.Drawing names where the namespaces are already imported, and a PascalCase local (WhitePixels). There is also a throwaway variable before a return, and a count that is declared and then immediately reassigned. I want these routines tidied into consistent, idiomatic C#, so they are easier to read and review. Pixel counts, greyscale output and byte packing must stay exactly the same.

Every routine here follows the same pattern. It locks the bitmap, takes scan0, walks rows using the Stride (held in byteCount), and steps across each row by the pixel depth. Each one computes the row start as (byte*)((long)scan0 + (i * byteCount)). That round trip through long is a leftover style. In NumberOfBlackPixels, the white counter is named WhitePixels, unlike the camelCase locals next to it such as width, height and depth. The inner loops also write (width) * depth with pointless parentheses.

The main change is to write row pointers as scan0 + i * byteCount directly. This only compiles if scan0 is already declared as byte*. If it were an IntPtr, adding an int would give an IntPtr, which cannot be assigned to byte*. So scan0 is probably byte* in each method, but I need to check each declaration before relying on it. The arithmetic comes out the same. In both forms, i * byteCount is an int product, and adding it to a byte* moves by that many bytes, just as adding it to the long address did. A negative Stride from a bottom-up bitmap also behaves the same either way, because the offset is signed in both.

I'm not adding a helper to compute row pointers, even though the pattern repeats in several methods. A plain inline expression is short enough, and a helper would add an indirection in the hot loops for no gain. The other edits are just as mechanical. In the LockBits call of the image-to-array routine, System.Drawing.Rectangle becomes Rectangle and System.Drawing.Imaging.ImageLockMode becomes ImageLockMode. That is fine because Bitmap, Image, BitmapData and PixelFormat are already used unqualified, so both namespaces are imported. The temporary result array before the return collapses into return bytes.ToArray(). In ArrayToImage, count is initialised straight from Math.Ceiling, instead of being set to 0 first.

In the ArrayToImage pixel writes, (x + 0) becomes x and the (byte)255 casts go away. A constant 255 fits in a byte, so the implicit constant conversion is allowed and the stored value does not change. I'm keeping (x + 1) and (x + 2) as they are, because they are readable. I'm also leaving all conditions untouched: the >127 threshold on the first three bytes, the alpha rule for four-byte pixels, the first-byte-zero test for black, and the padding-bit check. None of these should change, including the stated rule that a pixel with low alpha counts as dark in NumberOfBlackPixels.

Renaming WhitePixels has to reach every use. That means the declaration, the increment inside the loop, and the final return of total minus white. Since it is a local, nothing outside the method is affected. No other file needs to change, because every method signature stays the same.

A test should confirm that behaviour is unchanged. NumberOfBlackPixels should return the same dark count for a small 24bpp image and for a 32bpp image whose Stride includes padding. The greyscale and alpha conversions should produce byte-identical output. Converting an image to a byte array and back with ArrayToImage should reproduce the pixels. That includes a size where width times height is not a multiple of eight, so the trailing padding bits are still dropped.